The admin and portal accounts created on first startup always receive a password written into the source, so every deployment starts with the same known credentials. Each environment should supply these passwords through its own configuration, as DefaultAdminUser:Pword and DefaultPortalUser:Pword.

At startup, inside a service scope, Program calls DbInitializer.SeedUserAdmin and SeedPortalUser with only the context and a user store. Both methods build an ApplicationUser and hash a string literal with PasswordHasher. The DefaultAdminUser and DefaultPortalUser classes also carry a Pword constant. Changing the password therefore means a code edit and a rebuild. Keeping the value in a constant would still tie it to the build. So I'll give both seed methods a password parameter and have Program pass builder.Configuration["DefaultAdminUser:Pword"] and ["DefaultPortalUser:Pword"]. I'll drop the Pword constants and note the setting names in their doc comments.

Seeding only runs when the user name is absent, so changing the setting later won't touch an existing account. If the key is missing, null reaches HashPassword, which probably throws and stops startup. That needs a look. The test factory should set both keys with UseSetting. Its SeedPassword constant should become a concrete value, and a test should sign in with it.